In a vertical list whose items use the paragraph format, an item's background and border are drawn to the wrong height when the item's padding differs from the list's. For example, an item with `padding:0` inside a list with `padding:2mm` gets a box that spills past the start of the next item. The background should end exactly where the next item begins, whether the item inherits the list's padding or sets its own. The drawing code should also release the brushes and temporary objects it creates.

For a paragraph-format item, the list measures the content with `p.AutoHeight()` and passes that bare height to `DrawBorderBg`. Inside `DrawBorderBg`, a positive height is turned into a rectangle of `autoHeight + Style.padding_top + Style.padding_bottom`. That `Style` is the list's own style, not the item's. The item then advances by its own padding, so the box and the item's position agree only when the two paddings happen to match. With `padding:0` on the item and 2mm on the list, the gold background runs into the next item.

I would rather have the caller compute the full height, `autoHeight + td.Style.padding_top + td.Style.padding_bottom`, and have `DrawBorderBg` use a positive height as is. The other option is to switch `DrawBorderBg` to `td.Style`. But keeping the arithmetic next to the advance makes it plain that the box and the step are the same number. One consequence is that a zero measured height with non-zero item padding now takes the explicit-rectangle branch rather than `OriginalRegion`. I think that is fine, but it is worth knowing. Any other caller of `DrawBorderBg` that relied on the padding being added inside still needs a look.

While I'm here, `DrawBorderBg` creates a `SolidBrush` in each branch and never disposes it. I'll create one brush, use it in either branch, and dispose it afterwards. The `tmp` object in the layout routine also gets disposed once `x` and `y` are updated.

The test should walk down the right edge of a list with `padding:2mm`. It should find the gold, then the dividing line, and then assert that there is no gold below that line. It should run twice: once with the item inheriting the list's padding and once with `padding:0` on the item.